If a player leaves a force field tower at night, the tower keeps treating them as able to interact with it. Once day comes they can still activate the dome from far away. Leaving at night should end the player's ability to interact, while the night-time canvas state should stay as it is.

Today OnTriggerExit returns as soon as GameController.currentTime equals Night, before it looks at the collider. For a "SlotHit" exit after dark, that means _playerController.forceFieldTowerToInteract and thisPlayerCanInteractWithForceFieldTower are never cleared. The doc comment says the flags survive until a later daytime exit. When day returns, InteractWithWorld still reaches the tower, and the player can pay costToActivateForceField from anywhere. The night guard was probably there to protect the canvases, not the flags. So I'll keep it but move it to after the two flag resets and before PopulateInteractCanvas and the SetActive(false) calls on interactCanvas and hpCanvas. The UI then stays as the night set it, and the interaction state is cleared no matter what time it is. I'll also rewrite the doc comment to match.

The test should wire up a tower with its force field and enter as a SlotHit. It then switches to night, exits, switches back to day and calls InteractWithWorld. The field must not be active at that point. After re-entering and interacting, the field should be active and currency should drop by costToActivateForceField, which confirms that normal activation at the tower still works.